Several gameplay and audio behaviours are wrong. The score pulse is cut off almost as soon as it starts. Holding repair still completes a mission after the player walks away or turns from the target. Leaving the play area plays the lose sound and logs the loss analytics over and over. Pausing during the gap between ambient loop clips silences the loop for good. Turning sound off does not stop the outdoor breathing. A custom audio source starts at full volume instead of the user's volume, and stopping it during its start delay does not cancel the play. Each of these should behave correctly and be covered by gameplay tests.

The score pulse breaks because of how `ShowScore` schedules its shut-off. It calls `Invoke("AnimatScoreOff", 2.5f)` on every call, with no condition, so once the game has run for 2.5 s a shut-off fires roughly every frame. A pulse started when the score changes is killed at once. I plan to arm the shut-off only when the score actually changes, cancelling any earlier one first. The existing save test then checks that `SprtScore`'s `TweenScale` is still enabled half a second after the score changes.

The repair problem sits in `DetectTargetObject`. `OnTargetObjectMission` is cleared only inside the name-matching loop, so a ray that hits nothing, or hits an object out of range, leaves the previous true value in place. Holding repair after leaving the target therefore still finishes the mission. The flag should start as false every frame and become true only on a real hit. `GUIControl` hides `WidgetSlider` based on that same flag, so it should check `WidgetSlider.activeSelf` instead, or the slider would stay up. I'll add a theory for both cases: walking back to z = -20, and turning 90° while staying in place. It presses, waits, moves or turns, waits 1.5 s, releases, and expects `NumberMission` to still be 0.

`DetectDistance` runs every frame and calls `SoundPlayer.Instance.Play(_Lose)` and `OnLost` whenever the player is 650 or more from `Loca`. It should act only while the state is `Game`, so it fires once. `Assert.Contains` cannot catch a repeat, so the distance test should count occurrences. Splitting `Output` on "[audio] Lose" and on "[analytics] Level_lose" must give 2 pieces when lost and 1 otherwise. The win test gets the same treatment: wait 5 s more and require exactly one "[audio] Won". The loss and win paths probably share this once-only expectation.

In `CustomAudioSource`, `Pause` sets `needToContinue` only when `source.isPlaying`. During the gap between loop clips nothing is playing, but a `Play` invoke is pending. `Pause` cancels it, and `Resume` then never restarts the loop. I'll check `IsInvoking("Play")` before cancelling and treat a pending loop like active playback. The ambient test extends to cover this: wait until the clip ends, pause, resume, and expect `isPlaying` after 0.5 s. `Stop` cancels "Play" but not "Play_Internal", so a delayed start survives a Stop. Setup also records `preferredVolume` without applying the user volume, so the first play ignores `SoundVolume`. The custom-source test now sets the volume to 0.5 before creating the source. It expects "volume 0.4" on first play and 0.2 after switching to 0.25. Then it plays, stops, waits 1.1 s and expects the output unchanged.

The breathing bug is a plain slip. In the sound-disabled branch of `PlayerController` the code sets `StationSound.enabled = false` instead of `_PlayerSound`. A new test saves at mission 8, confirms the "PlayerSound" source is enabled, turns sound off, steps a frame, and expects it disabled.

Other expected values move as well. The timer label reads "300" instead of "150". The menu test's "200" becomes "400", and calling `Missions.SetBeginingTime` again should not change the label. I'll confirm those numbers against the mission setup code rather than just trusting the assertions.